The scoreboard form code has several small spots cluttered with throwaway temporaries. There is a ushort copy of the column count used only to size the heading label arrays. The even/odd row color helper copies its flag before flipping it. The borderless-drag mouse handler stashes the location, handle and lparam in locals and is marked unsafe although it needs no pointers. The lparam packer goes through a uint cast. The sample-string builder uses a second variable. I want these tidied so the code reads directly, with no change in behavior, so it is easier to maintain.

Right now each of these helpers routes its values through a local that serves no purpose. In the headings setup, `ui` is a ushort copy of `m_numColumns` used only as the size of the `Label[]` allocations, while the loop right after already uses `m_numColumns` directly. `lineColor` reads `*even` into `lclEven`, picks `m_colorEven` or `m_colorOdd`, then writes back `!lclEven`. `ScbdForm_MouseDown` builds `p`, `pointer` and `lparam` before calling `SendMessageW` with `WM_NCLBUTTONDOWN` and `HTCAPTION`, and it carries an `unsafe` modifier even though its body does no pointer work. `pointToLparam` shifts Y, casts it to uint, then casts it back to int. `buildMaxString` keeps `t1` and `res` as two names for one string.

The fix is to inline each value. For `lineColor` I keep the pointer signature so its callers don't change. I only read and negate `*even` in place. A single-threaded read then write gives the same result as going through the local. I drop `unsafe` from the mouse handler, since nothing in it dereferences a pointer. I have to check that `SendMessageW` is declared in a way that doesn't require an unsafe context at the call site. It takes `IntPtr` arguments, so it probably doesn't.

The edge cases that matter are numeric. For `pointToLparam`, `(uint)(pt.Y << 16)` then `(int)` is a bit-identical round trip in C#'s default unchecked context. Negative Y, as in multi-monitor setups, gives the same bits either way. If the project builds with checked arithmetic on, though, the old casts could throw for negative values, so removing them is at worst more permissive. For array sizing, `m_numColumns` being used directly means its declared type now decides the allocation type. The ushort copy could not have narrowed it, since C# allows that implicit assignment only from a type no wider than ushort, so `m_numColumns` is already an integral type the compiler accepts and no value outside ushort range was being quietly truncated.

A test should check that `pointToLparam` gives the same int for points with zero, positive, large and negative coordinates. It should check that `lineColor` alternates even, odd, even across calls and leaves the flag flipped. It should check that `buildMaxString` returns the same substring, upper-cased or not depending on `m_bCapitalize`, for both values of `multiWord`. Dragging the borderless form should still work.